Each time the car selection screen opens, the player's coin total goes up by 100000 instead of the label just showing the current balance. Buying a car also leaves the displayed total unchanged. The balance should stay steady on entry and drop by the car's price on purchase.

Right now the start-up code calls UpdateCoinsText(100000). The old comment says this adds 100000 to the stored total, not just to the label, so the method probably changes the saved coins by its argument and then refreshes the text. Every visit to the scene therefore grants free coins. In the purchase branch, the code records the unlock in GameEnums.VehiclesUnlocked and runs CarUnlockCheck(carIndex), but it never calls UpdateCoinsText, so the screen does not show any spend there.

Since UpdateCoinsText applies a delta, I'll keep using it and not add a separate refresh path. I'll call it with 0 on start so it only redraws, and with -carCostAry[index] right after the unlock, before CarUnlockCheck. I still need to check whether the purchase branch deducts coins somewhere else, because that would charge the player twice. A test should confirm that opening the screen leaves TotalCoins unchanged and that buying a car lowers it by exactly that car's cost.